The data-channel tests open their own MySQL connections in two places. Each spells out a connection string and picks the role's login by hand. The database-frame tests already have a way to run SQL against a database as that database's own login. This duplication means credentials and connection settings live in several places and can drift; one of the inline strings already differs from the others. I want the data-channel tests to prepare and clean up the database in the same way as the frame tests, with no change to what the tests check.

Today `SetAccess_gives_each_role_the_login_its_frames_and_calls_run_under` loops over pairs of database, user and password. It opens a `MySqlConnection` with `SslMode=None;Pooling=false` for each database and runs two `CREATE OR REPLACE PROCEDURE` statements, for `WieRoeptAan` and `WieRoeptAanPlus`. The blocked-rights test further down opens a second connection to QSysteem as sysdba. It inserts a `qtabAdmin` row with id 99 and reuses that open connection in its `finally` block to delete the row. That connection string leaves out both `SslMode=None` and `Pooling=false`, so it already differs from the other one.

`DatabaseFrameTests.ScalarAsync` already chooses the login from the database name. It uses admdba for `Admin` and sysdba for everything else, and opens its connection with the same `SslMode=None;Pooling=false` settings. The only thing stopping reuse is that it is private. I'll make it internal, so the credentials and connection options stay in one place, and call it from both data-channel tests. The MySqlConnector import in this file then goes away. I prefer this to copying a second helper into the data-channel tests, which would just move the duplication. It is also better than pulling the helper out into a new shared class, which is more churn than this needs. I still need to check that `Admin` is "Demoart". The old loop paired Demoart with admdba, and if `Admin` names something else, the procedures would be created under the wrong login.

With this approach every statement runs on a fresh, unpooled connection, not on one connection per database. Creating two procedures now costs four connections in place of two, which is fine for a test. The delete in `finally` also gets its own connection. That is arguably better, because it no longer depends on the earlier connection still being usable after the call in between.

I also need to check that `ScalarAsync` copes with the statements I pass it. It is named for a scalar read, but here it runs DDL and a combined `delete …; insert …` batch whose result I ignore. MySqlConnector normally accepts multiple statements in one command text. The `CREATE OR REPLACE PROCEDURE … BEGIN … END` body contains semicolons, but it is sent as a single command with no client-side delimiter handling, so the server should treat it as one statement, just as it did before. The blocked-rights test now also connects to QSysteem with SSL disabled and pooling off, unlike before. That brings it in line with the other connections and should not matter to what it checks.

The tests themselves keep their assertions. The SetAccess test should still find that the frames and calls for each role run as that role's login. The blocked-rights test should still see the call refused while row 99 exists, and the row should be gone afterwards. If both tests pass unchanged against the test database, that shows the shared helper creates the same state the inline connections did.